When the collection-level lookup of a student's working history fails, it keeps handing out its shared data connection as if that connection were still usable. The method should pass the connection on only while it is known to be valid. It should also notice when a failed lookup reports the connection as gone, so later calls stop reusing a dead one.

Right now `Get(lngHistoryWorkingID)` checks only whether `objIData` is non-null before putting it on the new `SIM_StudentHistoryWorking` instance. It builds the object, sets `HistoryWorkingID`, and calls `Get()`. On failure it copies `ErrorException` and returns null. A non-null `objIData` says nothing about whether the connection is still alive. Other code in the class probably already tracks that with `bolIsExistIData`, so the null check is the wrong test here.

My plan is to gate the assignment on `bolIsExistIData`. In the failure branch I'll also fold the child's `bolIsExistIData` into ours with a logical AND, so a lost connection in the child marks this collection as no longer having one. I use AND rather than a plain copy so the flag can only ever go from true to false. I need to check that `bolIsExistIData` is reachable on the entity, and what the entity sets it to when it builds its own connection. A test should show that a failing lookup whose child clears the flag makes the next `Get` leave `IDB` unassigned. It should also show that a successful lookup leaves the flag unchanged.